Two tests, one for the LAN client and one for the SocketServer client, each end with the same three lines. They destroy the object, wait briefly, then bind UDP port 7777 to prove the port was freed. This duplication should be replaced by a single shared step on the scene test helper, so the port-release check stays identical wherever it is used.

Right now each test calls Object.Destroy on Scene.Find of the object's name, runs "wait 0.05" on the scene, then constructs a UdpClient on NetworkTransport.LocalAddress at port 7777 and disposes it. If the port is still held, the constructor throws and the test fails. The two copies differ only in the object name, so I'll add a method to the scene helper class, next to Printed and the vector assertion. It takes the name and the port, calls the class's own Find and Run, and binds the same way. I'm keeping the port as a parameter rather than fixing it at 7777, so other tests with different ports can use it.

The behaviour has to stay the same: the same 0.05 wait, the same address, and the bind still throws on failure rather than returning a bool, so the test fails just as it does now. Both call sites become one line each, passing "LAN" or "SocketServer" with 7777. The summary comment should say that the bind throws when the port is still taken, since that is what makes the method an assertion.